The Insight3 forms still call the NORMETOAdmin data getters as if they take the audit-log wrapper by reference. Examples are getHCFA_data, getHCFA_print and getInsPastDueDictionary. Those getters now hand the wrapper back as an output parameter, so these call sites no longer build. The insurance and billing screens have to compile and behave as before against the updated admin API, with each AuditLog_RecordAction.AddWrapper still coming back from the call. Separately, the bare name Patient has to resolve unambiguously to the library's patient class.

In this file, the insurance past-due and HCFA listing code declares an AuditLog_RecordAction.AddWrapper, sets it to null, and passes it by `ref` into admin.getHCFA_data, admin.getHCFA_print and admin.getInsPastDueDictionary. The wrapper is only produced by the callee and never read in. The callers in the other changed files now pass `out` to getHCFA_data and getInsPastDueDictionary and to getInvoice, getPatientName, getBatchHCFA and others. That suggests the admin signatures are `out` now, and a `ref` argument to an `out` parameter is a compile error. So the fix at each call site is to switch `ref` to `out`. I leave the wrappers' later use (convertAndAdd and similar) untouched.

One subtlety is that alAddWrap3 is reused. It first receives getHCFA_data's result and is then overwritten by getHCFA_print inside the insurance loop. With `out`, each call assigns it fresh, which matches what the `ref` version effectively did if the callee always assigns. I should check that nothing between those calls relies on the earlier value. The same holds for alAddWrapListAcctidToInv. The existing null initialisations become redundant but are harmless, so I keep them.

The new IInsuranceDataSource interface exposes a member named Patient. That probably makes a bare `Patient` ambiguous in files that use normeto.libs together with the opti namespaces. I will add a using alias that pins Patient to normeto.libs.Patient, as the other form does, rather than qualifying every use. There is no behaviour to test beyond this. The file has to compile, and the HCFA and past-due lists have to show the same rows and record the same audit entries as before.